The image histogram control decides which image checkboxes to show, what to label them, and which one to check first by asking the measurement for each full image. It should get this information from the lightweight per-position image statistics instead. Presence, filter description and the default selection should behave exactly as they do now: a checkbox shows only for a position that holds an image, its label is the filter description or the plain position name, and the first present image is checked.

Right now the checkbox setup loop calls mMeasurement.Image(i) up to three times per position. It uses the result to decide whether the position holds an image and to read its FilterPositionDescr. The default-check chain after the loop calls Image(1) through Image(6) in turn until it finds one that is not Nothing. The control never uses the image data here, only presence and a description. Going through Image(i) probably means the heavier image object is fetched or built just to answer those two questions.

I am switching every one of these lookups to mMeasurement.ImageStats(i). I do not want to keep Image(i) and only cache it in a local, because that still touches the full image. What the control needs is per-position metadata, and ImageStats appears to carry FilterPositionDescr as well. The logic itself stays the same. If ImageStats(i) is Nothing, the checkbox and its separator stay hidden. An empty description falls back to FilterPosition(i). The ElseIf chain still checks only the first present position.

This depends on ImageStats(i) being non-Nothing exactly when an image exists at that position, and that still needs a look in the measurement classes. I also want to check the rest of this control, such as where the histogram series are built, for other Image(i) uses that should follow. A test should load a measurement with images only at, say, positions 2 and 5. It should pin down that only those checkboxes are visible, that image2RiCheckBox is the one checked, and that the labels come from the description or the position-name fallback.